The string, real and boolean collection wrappers each repeat the same plumbing: storing the model and aggregate handle, computing Count from the member count, and enumerating by index. Only the per-element read differs. I want that shared behaviour defined once, so a fix to counting or enumeration applies to every value collection and new element types are simple to add.

Today StringCollection is a struct implementing IEnumerable<string> and ICollection. It keeps Model and Handle, gets Count from SdaiGetMemberCount, and returns 0 when Handle is 0. GetEnumerator loops from 0 up to Count and calls Get. RealCollection and BooleanCollection carry near-identical copies. Get is the only real difference: the string version asks EngiGetAggrElement for a Unicode pointer and decodes it with Marshal.PtrToStringUni. I'll add an abstract generic base, ValueCollection<T>, that holds the constructor, properties, Count and both enumerators. Each wrapper then overrides only Get.

A base class rules out structs, so these types become reference types. Default-initialized values and value-copy semantics go away, and any callers that depended on either, or compared these types as values, still need a look. The System.Collections using is no longer needed here. A test should pin down the following: a zero handle yields Count 0 and an empty enumeration, and a string aggregate enumerates the same decoded values, in order, as calling Get by index.